The save routine in IdempotencyStore is wrapped in a try block whose catch does nothing but rethrow. It adds nesting and noise, and suggests error handling that doesn't exist. Remove the empty wrapper so the method reads plainly. Behaviour must stay exactly the same: the same expiry pruning, the same temp-file write, and exceptions still reaching callers.

The save method takes fileLock. It prunes entries whose When is older than 45 days, writes the whole map to path plus ".tmp", copies that over path with overwrite, then deletes the temp file. All of this sits inside a try whose bare catch only does `throw;`. A bare rethrow keeps the original stack trace, so the handler has no effect. It just indents the real logic and looks like a spot where handling was meant to go. Stripping the try/catch and keeping the body unchanged inside the lock is the smallest fix.

I could make the catch do something instead, such as cleaning up a leftover .tmp file when the copy fails. That would change behaviour, though, and this is meant to be a tidy-up only. The comments stay as they are, including the note that expiry only happens on save and stale entries stay readable by TryGet until then. Exceptions from File.WriteAllText, Copy or Delete still propagate the same way and still release the lock. No test should need to change. The existing save and round-trip tests, if there are any, should pass untouched.